After the email extractor form is closed, it can still receive events from the shared URL-list search. A scan of the URL list also reads the URL memo from the worker thread. The form should stop listening once it is disposed, and the URL text should be read in a thread-safe way.

The UrlListSearch events ThreadChanged, ThreadChangedState and ThreadChangedProcessedUrl are static. Init subscribes this form's ThreadSafeUpdate, ThreadChangedState and ThreadChangedProcessedUrl handlers to them. Dispose never unsubscribes, so the static events keep every disposed form alive and go on calling into it. I'll remove the same three handlers in Dispose when disposing is true, before base.Dispose. Delegate equality on target and method makes a freshly constructed delegate unsubscribe the same handler. A test should open and dispose the form, raise the events, and check that the old instance is not called.

ScanUrlList already routes InitTotalCount through Invoke because it runs off the UI thread. It still reads memoEditUrls.Text directly, which is a cross-thread control access. I'll get the text through Invoke with a Func<string> and then split on m.delimArray as before. Invoke blocks, so the form must still have a handle when a scan runs. That is probably true during a scan, but it needs a check.